A car wider than an obstacle can pass right over it without a crash being registered, because collision only notices when one of the car's side edges lands inside the obstacle's horizontal span. Any real horizontal overlap, less the existing grazing margins, should count as a collision.

Today CheckCollision tests the X axis by asking whether the car's right edge (carX, which is x + width) lies strictly inside the obstacle span shrunk by xMargin on each side, or whether the car's left edge x does. A car that fully straddles the obstacle has both edges outside that span, so neither test fires and the car drives through. The doc comment even records this as known behaviour. The fix is to use an ordinary interval-overlap test: the car's right edge is past the obstacle's left edge plus xMargin, and the car's left edge is before the obstacle's right edge minus xMargin. That covers partial overlap on either side, the car sitting inside the obstacle, and the obstacle sitting inside the car, all in one condition.

The inward margin of 15 stays, so grazing contact still does not count. The strict comparisons keep edge-touching cases as non-collisions. The Y check is outside what I'm touching, and I'll drop the sentence in the comment that describes the old gap. A test should place a car wider than the obstacle so that it covers the obstacle and overlaps it on Y, and expect true. It should also check a side-edge overlap, a near miss that falls within the margin, and a fully separate car.